The test helper that builds a SortedList of code rows takes a pKey string it never uses. Each row already carries its own key, so every caller passes a meaningless argument, even null. Remove the dead parameter so the helper's signature is honest and the call sites read clearly. Test behaviour must not change.

The `codes` helper in the test class takes `string pKey` and then `params Hashtable[] rows`. Its body only loops over the rows and adds each one keyed by `h["han_cd"]`, so pKey is never read. The key each row needs goes into the separate `code(...)` helper. In `fruits(pKey)` it is passed to `code` for every row and also, redundantly, to `codes`. The limits list in the grid test passes `null` to `codes` just to satisfy the signature. A reader can easily think `codes` filters or tags the rows by pKey, and it does neither.

I'll drop the parameter so `codes` takes only the rows. I could instead give it a real job, such as stamping pKey onto each row, but `code` already does that for each row, so the single source stays there. Removing a leading parameter that sits in front of a params array means every caller must change, or the compiler would try to treat the leading pKey argument as a Hashtable. The two callers to fix are `fruits` and the `limits` setup, and a search should find any others. No new test is needed. The existing tests should compile and pass unchanged, which confirms the lists still hold the same rows keyed by han_cd.